The exception binding constructors cast the cause argument to Java.Lang.Object before reading its Handle. The cast is redundant and makes the generated bindings look different from each other. Callers pass a page number and a cause that may be null, and that behaviour must not change.

In this constructor, page goes into the first JNI argument by value. The cause goes into the second: a null cause becomes IntPtr.Zero, otherwise the handle comes from ((Java.Lang.Object)cause).Handle. The cause is probably a Java.Lang.Throwable, which already exposes Handle, so the cast does nothing. I am also making the same change to the (String, Throwable) constructor in the same namespace, so both read their handle the same way.

I am keeping the null check as it is. A null cause must still become a null Java reference before StartCreateInstance and FinishCreateInstance run with the "(ILjava/lang/Throwable;)V" signature. I need to confirm that the declared parameter type really has Handle, or the build breaks. A test should build the exception with a null cause and with a real cause and check the page value and the resulting Java cause.